Two methods in the Cirrus data upload code use local names that hide what they hold. The byte-upload method builds its JSON body in a StringBuilder called `str`. The batch-dispatch method keeps its batch decision in a bool called `result`, the Outlook id field name in `fieldOutLook`, the loop item in `tESource` and the collected responses in `list`. Readers have to trace each use to work out what these are, which slows review of a path that already has subtle pairing and batching rules. Please give these locals descriptive names. Behaviour, request bodies and returned results must stay exactly the same.

The byte-upload method takes the byte array `data` and builds a JSON string literal such as "[1,2,255]", quotes included, in a StringBuilder named `str`. It posts that as `StringContent` with UTF-8 and "application/json". The name `str` says nothing about its role. Since the builder is the request body, I will call it `body`. The separator logic is odd: `separator` starts empty, so only the first iteration takes the empty branch, and every later byte gets a comma. I leave that logic alone and rename only the builder. Changing the format is out of scope, and it would break whatever parses the body on the other end.

The dispatch method is the more important case. `result` is set true when `modeUpdate` is Update or Delete. It is also set true when the mode is something else and `HasOutlookIdField` holds for the map object, and in that case the field name comes from `FieldOutlookId`. Then `result` picks between one call to `UpdateObjectsInner` with the whole source and a per-record loop. It is never returned, so `result` suggests a return value that does not exist. I will call it `sendAsBatch`, which matches the comment above it about what goes as a batch. `fieldOutLook` becomes `outlookIdField`, with normal casing and a name that says it holds the name of the id field. In the loop, `tESource` becomes `sourceItem` and `list` becomes `responses`.

I am renaming rather than restructuring. It would be tempting to split out a helper that decides the batch mode, or to return the batch decision together with the field name. But the block after the `HasOutlookIdField` check assigns ids for Insert and Upsert and depends on running inside that same `!sendAsBatch` branch. Moving it risks changing when ids get generated. Pure renames keep the control flow identical and the review trivial.

A few edge cases must come through unchanged. In the per-record path, a missing response still appends null to the list, through the `?.FirstOrDefault()` chain. `PairedId` is still set only when the response is an `ApiDataEntity`, and it comes from the source item's `Id` when that item is also an `ApiDataEntity`. If not, it is null. `outlookIdField` stays null in the per-record path, because it is only assigned when the batch condition becomes true, and that value is passed into each single-record call as before. All these locals are method-scoped, so nothing outside the method needs to change. I should still check that nothing like reflection or logging depends on the old local names, though locals are very unlikely to be reached that way.

Tests should pin down behaviour, not names. For the upload, bytes 1, 2, 255 should still produce the body "[1,2,255]" with the surrounding quotes. For dispatch, Update and Delete should make one batched call. Insert on an object with an Outlook id field should also batch, with that field name passed through. Insert on an object without one should make one call per record and return an array the same length as the source. That array should hold null where no response came back and carry the `PairedId` values taken from the source ids.